These WinForms page classes carry marshalling attributes on plain managed bool methods: the return of ValidateAndSave and the disposing parameter of Dispose. Nothing crosses into native code here, so the attributes are noise. They should be dropped so the pages read as ordinary C# and stay easier to maintain.

At present ValidateAndSave carries a MarshalAs(UnmanagedType.U1) attribute on its return value, and the Dispose(bool disposing) override carries the same attribute on its parameter. The file imports System.Runtime.InteropServices only to support these attributes. The methods are called only from managed code, so the attribute changes nothing at runtime. It only makes the pages look as if they take part in interop. A second page class has the same pattern, and I'll clean both the same way.

I'll remove the attributes and the using directive. I'm not replacing them with anything, because managed callers don't need a bool marshalling rule. ValidateAndSave stays public virtual and keeps its existing body. Dispose keeps its protected override signature, so subclasses and overrides still bind as before. Before deleting the using, I'll check that nothing else in these files refers to InteropServices. No test can observe the change. A clean build, with existing behaviour unchanged, is enough.